The field-list editor throws a null reference exception when it is rebuilt or refreshed while it has no field list or no values. This happens, for example, before anything is assigned. Instead, it should show an empty list. With no entries, the button-state logic should behave as it does for zero entries. That means editing the list is disabled, and adding stays governed by whether the dataset is calculated. The editor should not crash the surrounding UI.

`RebuildRows` clears `panelFields` and then iterates `fields` directly, so a null `fields` throws before the button states are refreshed. `RefreshAddRemoveButtomStatus` calls `GetValues().Count` in three places: the add-button condition, the edit-list condition, and the enable call for the first row's remove button. Any of these fails when `GetValues()` returns null. I'll guard the loop with a null check, so that clearing still happens and `RefreshAddRemoveButtomStatus` still runs. In the refresh method I'll compute the count once, treating null as 0, and use it in all three places.

I'd rather not normalize `fields` or the values to empty collections at the source. That could change what callers observe, and I'd still need to check where they are assigned. A local guard keeps the fix contained. With a count of 0, `editListButton` is disabled because 0 is not greater than 1. `addFieldButton` depends on `IsCalculated` and on 0 being less than the dataset's field count. No rows exist, so the remove-button branch is skipped anyway. I'm not guarding `GetMetaDataset()` or its `Dataset` here; whether those can be null probably deserves a separate look. A test should rebuild with null `fields` and confirm that it doesn't throw and that the panel is empty. It should also refresh with null values and check that the edit-list button is disabled. Separately, with a single value, it should check that the first row's remove button is disabled.